The register's HTTP server takes no password, yet it accepts connections from any machine on the network, so anyone nearby could drive the cash register. It should accept connections from the local machine only, where the cash application runs.

Today the server creates its listener with `new TcpListener(port)`, the constructor that binds to every address. That is the cause. I could add a password or token check instead, but the cash application calling it sends none. Binding the listener to `IPAddress.Loopback` keeps the callers unchanged and closes the outside route. One thing still needs a look: any client that reaches the server as "localhost" may resolve to ::1 first, and the server will now listen on IPv4 loopback only. While I am in `listen`, its catch block swallows errors silently, so a failed bind should be logged.

The test for an unreadable request already starts a server on a thread. It should keep a reference to that server. After a request has been closed, the listener is running, so the test can assert that its local endpoint address equals `IPAddress.Loopback`. That needs the listener exposed to the test, probably as a read-only `Listener` property.